Several page files fail to compile, or carry dead imports, because their using directives name namespaces such as Control.Networks, Control.Scanner, Control.ScanProgress and Common.Exceptions that the code does not rely on. The desktop project should build cleanly, so that tests can run against it.

This page's header imports Control.Networks, Control.Scanner, Control.ScanProgress and Desktop.Common.Exceptions next to the Control, Common and Setting namespaces it really uses. A using directive that names a namespace which does not exist is a compile error in C#, not just a warning. So if these namespaces are gone or were never defined, the whole assembly fails to build. I still need to confirm that nothing in the page body uses a type from them. The same problem is probably present across the Pages code, so I am cleaning up the sibling page headers the same way.

I remove the directives rather than add stub namespaces. Stubs would only hide the dead references. DDCCode and ImageControl are a separate case: they look like types, not namespaces, so those files need using static instead of deletion. A test that only calls ResourceManager.GetMessage is enough to prove the assembly compiles and can be referenced.